The fog of war covers the map, but nothing ever lifts it, so the bandit's spot far from town stays hidden for good. Townsfolk should clear the fog around them as they walk, so the bandit becomes visible and attackable once someone comes near.

Where the Townsperson character is built, its CanonicalInstance gets no fog-revealing behaviour. The FoW.FogOfWar texture therefore never clears anywhere. The existing fog test worked around that by painting the texture fully covered by hand. A covered bandit can't be hovered and nobody fights it, so with nothing uncovering fog the bandit is out of play for good. The simplest fix is to add a FoW.FogOfWarUnit to the villager's canonical instance with a radius of 18. Every townsperson then reveals around itself, and the bandit stays covered until one walks over. I'm not giving the bandit its own unit, because its fog should depend on the player's people.

Other tests now depend on how close a townsperson is. The chase and leash tests need their positions changed and a step after moving, so the fog clears before the test checks whether the bandit can attack. The fog test should check that the spot starts in complete fog and that a hover or right click offers nothing. It should also check that the bandit doesn't move, then send Ada nearby and check that the bandit can be named, offered as a target, and moves again.